Game-start tests always run in whatever language the options last saved. There is no way to start a game as though the player had already picked a different language and reloaded. Tests that check localized startup behaviour need to choose that language up front. Afterwards the saved choice must go back to what it was, so other tests are not affected.

Right now StartedGame's constructor only takes the server, the tutorial flag and an optional existing player. It clears EngineLoop and loads FirstScene with whatever is in Rambo.Utils.Preferences.Locale. Dispose resets NewPlayersInTutorial, deletes the override config and clears the loop, but it never touches the locale. The fixture is shared, so if a test wrote the preference itself and then failed, the language would leak into later tests. I'll add an optional language parameter. When it is non-null, the constructor remembers the current Locale, notes that it changed something, and writes the new value before the scene loads. Dispose restores the saved value only if the constructor set one. If nothing was saved before, it falls back to "en". Using a separate flag matters because the remembered locale can legitimately be null, so its value alone can't tell me whether to restore.

The models helper Start should pass the language through as a named argument, keeping null to mean the saved one. A test should start a game with a non-default language, check that startup uses it, and after disposal confirm that Preferences.Locale is back to its earlier value. It should also check that omitting the language leaves the preference untouched.